The microbiology result service interface declares a method, GetMicrobiologyResultAlphasByOrderId, that is not wanted on this contract. It should be dropped so the interface lists only the alpha-release, save and other members that belong there, and so implementers and callers no longer depend on it.

The interface currently declares GetMicrobiologyResultAlphasByOrderId, which takes a set of order ids and returns ResultMicrobiologyAlphaDTO items through a fully qualified DataTransferObjects.Results.MicrobiologyAlphas name. It sits between GetResultAlphaReleaseByOrderId and the Save overload for alpha result DTOs. I intend to delete the declaration and its doc comment. I'll leave the neighbouring members and their comments alone, including the note explaining why the Save overload is fully qualified. I'm removing the member outright rather than marking it obsolete, because this cleanup is already removing unused usings and correcting references in several other files.

Any class that implements this interface probably still defines the method. That body needs a look: it may still be called directly, or it may be dead code that should go too. I also have to search for callers that go through the interface, because they will stop compiling. The real check is that the solution builds. No behavioural test is needed beyond that, unless some caller relied on the method and has to be moved to another query.